In the stage tests, the comment describing the Area0_Stage0 run sits above the wrong array, the one that only opens the stage map. It also leaves out the spikes the run jumps over. It should describe the correct array accurately, so readers aren't misled.

Right now the two-line comment about Area0_Stage0 (the ledge coins, stepping back for the one below, the skull, the checkpoint and the jump over the wall) sits directly above TO_STAGE_MAP. That array only presses the start button, dismisses an alert and waits 120 frames. The route the comment describes belongs to STAGE0_RUN, which opens with the call to StageSelectMenuManager.OnStageButtonPressed for stage 0. Someone skimming the file would attach the description to the wrong field. The comment also says the run jumps only the wall, while the run probably jumps the spikes and the wall together. I'll check the rest of STAGE0_RUN to confirm that before I write it down.

The fix is to move the comment so it sits directly above STAGE0_RUN and reword the last clause to say it jumps the spikes and the wall and then continues to the end. This is a comment-only change. The string arrays and the test behaviour stay the same, so no test changes are needed.